Two actions offered by the shell's alert balloons have nothing behind them. "Remind me later" on the expired-trial alert should hide it and bring the same alert back five minutes later. The error alert's link should open the error log of the first plan with file errors, exactly as the plan panel's error link does.

The shell can already show the expired-trial alert through NotifyIfExpired. For a plan it can open an ErrorLogDlg from a message sink controller's id and name, wrapping the modal in SetOpenModalForm and ResetOpenModalForm, probably the way the plan panel's error link does. What is missing are public entry points on the main form that the alert's link handlers can call.

For the reminder I'll use a System.Windows.Forms.Timer owned by components. Its Tick runs on the UI thread, so NotifyIfExpired can create its form directly. A threading timer would fire off that thread. Giving the timer an owner also means it is disposed along with the form. The timer disposes itself in its own Tick, so it fires once, after 300000 ms. For the error log I'll walk EngineController.EnumMessageSinkControllers and open the first controller whose GetFileErrorCount is above zero, then return. If no plan has errors, nothing opens. The alert form's link wiring still needs checking so that it calls these methods.

Tests should cover three things. The reminder fires once and re-shows the expired alert. The log dialog opens modally for the first plan with errors. Nothing opens when there are none.